Several XML helper methods in the baseclass namespace use names that say the wrong thing, which makes the code harder to follow. When the size node for a weighing-slip kind is written, the child elements are held in variables named as if they were a generic child and a paper, though they hold the height and width. The delete method's parameter is called a paper name but is matched against the "kind" attribute. The bdgs lookup returns a Dictionary held in a variable named like a DataTable. I want the names to match what they hold, with behaviour unchanged.

The size-writing routine builds a node with a "kind" attribute set from gbkind, then adds two children. The "height" element goes into a variable called nodechild, and the "widht" element goes into nodepaper. Neither name says which dimension it carries, and "paper" wrongly suggests the element has something to do with paper size. delete_node_new has the same problem: its parameter is papername, yet all it does is compare node.Attributes["kind"].Value to it, and elsewhere the kind value is called gbkind. In get_table_bdgs the variable dtresult is a Dictionary<string, string>, but the dt prefix reads like a DataTable, and the method just below it does return a DataTable. So these are naming fixes only.

I am renaming nodechild to nodeheight, nodepaper to nodewidth, papername to gbkind, and dtresult to dicresult. I am not changing the misspelled element name "widht". The comment above it says readsize looks up exactly that spelling, so correcting it would make readsize return null for files written after the change. Only the C# variable gets the proper spelling. I am also leaving the delete comparison as an exact match without Trim, as it is today. Making it match the trimmed lookups elsewhere would change behaviour, and that belongs in a separate decision. Likewise I keep get_table_bdgs's first-entry-wins rule and its trimming of keys and values.

The parameter rename is the one change that could affect callers. Positional calls to delete_node_new still compile, but any caller using a named argument papername: would break. I still need to search the project for such calls. The renamed names are local to their methods, so nothing outside them can refer to them.

No behaviour changes, so existing tests should pass untouched. A small regression check is still worth having. Writing a size and reading it back through readsize should return the same height and width, which confirms the "widht" element name is intact. Deleting by a kind should remove only nodes whose kind attribute matches exactly. get_table_bdgs should still keep the first entry for a duplicated kind.